In `LoadLevelConfigure`, the camera bounds are held in four locals named `x`, `X`, `y` and `Y`. These names differ only by case, so it is easy to swap a low bound with a high bound without noticing. The names should make plain which value is the low bound and which is the high bound on each axis. Behaviour must not change.

Right now `LoadLevelConfigure` declares `x`, `X`, `y`, `Y`. If the level data exists, it fills them from `data.cameraXLow`, `cameraXHigh`, `cameraYLow` and `cameraYHigh`. If not, it logs an error and falls back to -1000 and 1000 on each axis. In both cases it then passes the four values to `CameraTouch.CameraInitPos`. The only hint that `X` is the high bound is its capital letter. Misreading one letter at the call site or in an assignment would quietly give the camera an inverted or wrong range, and the compiler would not catch it.

I'll rename the locals to `xLow`, `xHigh`, `yLow`, `yHigh` so they match the field names on `LevelPhysxInfoPO`. I considered dropping the locals and calling `CameraInitPos` once in each branch. I'm keeping the single call after the if/else because it keeps one exit point and keeps the fallback values next to the error log. Argument order stays x-low, x-high, y-low, y-high, so `CameraInitPos` and its callers need no changes. The physics assignments and the `RoleFallingLimitTime` computation are untouched. This is a pure rename, so no new test is strictly needed. A check that a configured level and a missing level produce the same camera bounds as before would confirm nothing moved.